In the event window, "Informe en PDF" and the offer to generate the PDF after saving a new event should open the written report without trouble. Right now, the report is produced but opening it can fail, and the user sees "No se pudo generar el informe" even though the file exists. Opening should work the same way as elsewhere in the app, and tests should be able to click the button without launching a viewer.

FormEvento opens the accident report in two places. One is the "Informe en PDF" button, which syncs EventoSeguimientos and then calls Informes.Accidente. The other is the post-save question shown only for a new event. Both pass the resulting path straight to Process.Start. A bare Process.Start on a document path probably depends on shell execution. On the runtime we target, that is likely not the default, so it can throw after the PDF is already written. The catch then reports that the report could not be generated, which is false. It also tries to launch an external viewer, which is unwanted when the form runs under a test harness.

I'll route both calls through Ui.Abrir, which is probably the app's shared helper for opening a produced file. That keeps the launch behaviour in one place instead of fixing each call site with its own ProcessStartInfo. The existing try/catch blocks stay as they are, so real generation failures are still reported and a PDF failure still doesn't cancel the save. A test should build a FormEvento for an event, delete any existing report, show the form, click "Informe en PDF", and assert that the report file exists with no error raised.